The error-buffer size for native calls is hard-coded as 400 in many P/Invoke declarations across the fitting and simulation wrappers. Changing it means editing dozens of places and risks them drifting apart from each other and from the managed buffers. It should be defined once and shared.

Every extern declaration that passes an error buffer to the native library marshals it with SizeConst = 400. This holds for the fit functions with out parameters and an optional stats array, and for the simulation functions with an optional error_bufer. The marshaller copies exactly SizeConst bytes back. A comment in one of the probability wrappers already warns that the managed array's length must match that value. With the literal repeated everywhere, nothing ties the declarations together or to the arrays callers allocate.

I'll use a single constant, Utils.ERROR_BUFFERS_SIZE. Attribute arguments must be compile-time constants, so it has to be a const field rather than a static readonly field or property. It should probably stay 400 so the native side's expectations don't change. The comment that cites 400 should then refer to the SizeConst generically. Buffer allocations in other files probably still use 400 and need a look. A test should check that allocated error buffers match Utils.ERROR_BUFFERS_SIZE.